The host's "themes" command reports the wrong backend theme. After a user logs on, it prints the first line of whatever theme CSS was written most recently to the theme cache folder. For a user with their own theme, it can therefore show a different theme, such as Belize, instead of theirs. The command should report the CSS of the theme that belongs to the logged-on user.

Today the "themes" case builds a path under CacheManagerFactory.CacheFolder for CacheManagerType.Theme. It lists the "*.cache" files there, takes the one with the latest write time and prints its first line. That is a guess. Nothing ties the chosen file to the current user's theme, and the newest file may come from another theme the backend offers. The right way to find the CSS is through the theme cache manager, which I get with CacheManagerFactory.GetCacheManager(CacheManagerType.Theme, true). I look up the entry keyed by the user's CSS URL, which I read from Current.GetSysParamValue(SystemInfoParamT.CSSUrl), and pass it to GetContent. I cast the result to a string, keep the part before the first newline and trim the trailing whitespace, so "\r\n" endings don't leak into the output. If nothing is cached I print an empty css. I still need to check that GetCacheEntry and GetContent handle a missing entry without throwing.

The startup code sets ThemeManager's mode but never gives it a runtime. I set ThemeManager.CurrentInstance.Runtime to HttpRuntime.INSTANCE before HttpRuntime.INSTANCE.Init. Probably the manager needs the runtime to fetch the user's theme. The test should log on as a user whose own theme is not the first in the backend's list, for example BOB with zcorp_dark. It then asserts that the printed first CSS line names that theme and not sap_belize.